The copier test that checks the expanded details stay open on the next start also checks that the window colour is one of the colour swatches. It does this by building a fresh main window inside the test process and reading its controls named like bc followed by a digit. That ties the test to constructing a second window there. The swatch colours should come from the same running copier whose colour is being checked.

Right now `DetailsStayExpandedForTheNextStartAndColourIsASwatch` asks the running copier for `fMain.Height` twice and for `fMain.BackColor`. It then makes a `New BraviZa.fMain()` in the test process, filters its `Controls` by `Like "bc#*"` and formats each `BackColor` into a "fMain.BackColor=..." string. Last, it asserts that the third reply line is in that set. Building a form in the test process probably runs its constructor setup outside the copier being driven. The colours it reads are that fresh instance's colours, not the ones the running copier shows. That window is also never disposed. I would rather ask the copier under test for everything.

The first run already accepts `?` queries, so I append ten queries, `?fMain.bc1.BackColor` through `?fMain.bc10.BackColor`, after the `fMain.BackColor` query and before `fMain.close`. I build the list with `Enumerable.Range` and `Concat` it into the command array. The height assertions still read the first two lines, so nothing there moves. For the colour check I split the output into lines and take the value after "=" on line three. I assert it appears among the values after "=" on the lines that follow. Comparing values instead of whole lines matters because the swatch replies carry different names. This assumes the swatches are named bc1 to bc10 on the form, and that the reply format puts a usable value after the first "=". I still need to check that against the actual colour text. The test should pin the window colour to one of the swatches the copier itself reports.